String fields across the data-object classes start from a shared default string reached through a `Schema.Common.Default` path. That path no longer matches how the shared defaults are referenced from the `FenteLor` namespace. Every class should reach the default the same way, so the project builds and new records keep the same starting values.

Today the record classes give their string fields a starting value through `Schema.Common.Default.ONBASE_DEFAULT_STRING`. In this file that covers `_diskidalias`, `_diskidfilename` and `_lastuseddrive` on the platter record, plus `_lastuseddrive` on `physicalplatterpaths`. The same pattern repeats in many sibling classes, such as `_mffieldid`, `_configxml`, `_eporgname` and `_docname`. Inside `namespace FenteLor`, the `Common.Default` holder probably should be reached directly rather than through the `Schema` qualifier. So I want one consistent reference everywhere instead of a mix. The simplest fix is to drop the `Schema.` prefix at every initializer. Adding an alias or a using directive per file would leave two ways to spell the same thing.

The constant and the field types stay the same, so each new object should still start with the same default. I still need to confirm that `Common` resolves to the intended type in every file and not to some other `Common` in scope. I also need to search the whole project for any leftover `Schema.Common` references, since many files share this pattern. A test should build the project and check that freshly constructed objects, such as `physicalplatterpaths`, still hold `ONBASE_DEFAULT_STRING` in their string fields before any setter runs.